Two faults in the in-memory directory tree. Removing an entry that is itself a Set can prune emptied folders above it even when its former parent is not inside any Set. Asking the root container for its path crashes instead of returning "/". Both should behave as documented.

In RemoveFromParent the entry is detached and its id is dropped, then GetAncestor(DirectoryEntryTypes.Set, 0) is called on the detached node itself. Because the search starts at this node, a removed Set finds itself, and CutEmptySubsets then runs on the former parent even when that parent is not inside any Set. Pruning should depend only on where the former parent sits, so I start the search at Parent, which is still set after the detach. The move operation elsewhere now adds the entry to the destination before detaching, so pruning cannot take the destination; that ordering still needs this check to be correct. A test should remove a Set from a plain folder that then becomes empty and check that the folder survives. A second test should remove the last child inside a Set and check that the emptied subset is still cut.

The path builder runs a do-while loop that tests current.Parent after stepping up. For the root, current becomes null after the first step, and that test throws. Making the test null-tolerant stops the loop there. The root's own name is still added, so the result is "/" only if that name is empty. I need to confirm that before the comment promises "/", and a test should pin the root's path. Deeper paths such as root > a > b still give "/a/b".